The game-side clan wrapper has no way to perform a daily clan check-in or to claim the reward for the previous day's check-ins. Players need to check in so that the day's clan check-in leaderboard records their score. Developers also need to claim a reward for a chosen day offset while testing.

The wrapper already forwards clan operations such as kicking a member and joining a clan, and it converts base results into GameClanOperationResult. There is nothing for check-in, though. I think the underlying logic already exists and only needs to be exposed. TryGainSocialPointsFirstTime probably records the day's check-in score on the leaderboard. CheckInRewardCoreAsync takes a day offset and a token and probably claims the reward. Both need confirming, including whether they already return GameClanOperationResult or need ToGameResult like JoinClan does.

I'll add a CheckInRequest that delegates to the first-time social points call, plus a CheckIn alias for callers that expect that name. I'll also add ClaimCheckInServer, which passes dayOffset through. The offset should stay a developer-only knob, so normal callers should use 0 or the previous day. I'm keeping these as thin delegates instead of duplicating the scoring logic. Tests should check that a second check-in on the same day gives no extra score, and that claiming with a given offset targets that day's leaderboard.